At the counter, a coupon that no longer qualifies still affects the order. When the cart total drops below the coupon's use condition, the order still carries the coupon's id and discount even though no amount is taken off. When the member is cleared, that member's coupon stays selected. Both cases should leave the order without the coupon, so the receivable and the recorded coupon stay correct.

The recalculation sums the products that are not returned (StatusOfReturn != 2) into total. It then always copies this.Coupon's sv_record_id and sv_coupon_discount onto the order. It checks sv_coupon_use_conditions only when computing AmountOfCoupon. So a cart under the threshold gets AmountOfCoupon 0 but keeps a nonzero CouponId and DiscountOfCoupon, and the order records a coupon it did not use. I'll move the threshold check into the choice of c itself. A coupon below its condition then becomes null for this order, and all three fields fall to zero together. I keep this.Coupon as it is rather than clearing it, so if the cart grows back past the threshold the coupon applies again. The total equal to the condition still counts as qualifying.

OnMemberChanged recomputes the lines with the member discount but leaves the previous member's coupon in place. I'll set Coupon to null at the top, before the null-order guard, so a member change always drops it. A test should pin down three things: a member coupon with a 30 condition applies at first, then CouponId goes to 0 once the cart drops below 30, and NoMemberCommand clears Coupon and restores the full amount.